When every client that has reported a phase is in Results, the reduced server phase comes out as None instead of Results. The server should report Results in that case, so that the end of a match is passed on rather than looking like no phase at all.

The reducer only counts clients that have reported and are not in Results. When that active set is empty, it keeps `current` if `clientPhases` is empty and otherwise returns `NetworkGamePhase.None`. So a match where one remaining client reports Results collapses to None. The test scenario would hit exactly this: if connection 12 drops and client 11 then reports Results, the remote phase would read None instead of Results. The exclusion of Results is probably there so that clients still in play decide the phase while others are finishing. It was not meant to hide Results once it is the only thing left.

I am only changing the empty-active branch. If any reported value is Results, return Results. Otherwise, for example when clients report only phases that are filtered out for other reasons, return None. The empty-map case still keeps `current`. I am not putting Results into the active set, because that would change the agreement and smallest-enum tie-break for mixed reports. The doc comment needs updating to match. The test should check that, after the disconnect, a lone Results report from 11 makes `RemotePhase` equal Results.